Messages written to the status strip (left and right labels, plus the progress bar) stay there until something else overwrites them, so stale status lingers long after the operation ends. They should clear on their own after a while. Separately, the account username box cuts input off at 150 characters, which blocks longer names.

The form holds leftStatusLabel, statusProgressBar and rightStatusLabel, but nothing resets them once an operation finishes. I want a System.Windows.Forms.Timer on the form, declared next to the status controls, so status text can be cleared after a fixed delay. A UI-thread timer suits this because its Tick handler can touch the labels directly without marshalling. Creating it, setting its interval, adding it to the components container so it is disposed, and wiring Tick probably belong in the other parts of the form setup and in the code-behind. Each new status message has to restart the timer so a fresh message is not wiped early. The tick should stop the timer and reset the progress bar too.

While in the settings wiring I am dropping accountUsername.MaxLength = 150. That falls back to the TextBox default, which is far larger, so valid long usernames are no longer cut off. Anything that stores or validates the username still needs a look to make sure it copes with longer values. Tests should check that status text clears after the delay, that a second message restarts the countdown, and that a username longer than 150 characters is kept in full.